The vegetable set view (GemueseSatz) filters bookings by the wrong booking area. To find the harvest start of a field and set, it uses machine-cost bookings. To build the variety list, it uses labour-cost bookings. As a result, the harvest date and the variety data come from unrelated bookings, or come up empty. The booking-area values are being aligned across the project. This view should read harvest bookings for the harvest start and order bookings for the varieties, so the figures shown for each set are correct.

In GemueseSatz, ErnteBeginn takes the first visible BuchungsZuordnung whose Sammelbuchung.Bereich is BuchungsBereich.Maschinenkosten and whose Schlag and Satz match. SortenListe collects every matching assignment whose area is Arbeitskosten, ordered by Datum. Neither area fits the purpose. A harvest start belongs to a harvest booking, and varieties come from what was ordered or planted. So both functions pick up the wrong bookings. This matches the wider renaming of area values going on elsewhere: Haupternte becomes Ernte, Nmin and Probenahme become NminWert, Bewaesserung becomes Wassergabe, Weidetagebuch becomes Weide.

The fix is narrow. I swap the filter to BuchungsBereich.Ernte in ErnteBeginn and to BuchungsBereich.Bestellung in SortenListe. The rest of each query stays as it is: the Anzeigen check, the identity match on Schlag and Satz, FirstOrDefault, and OrderBy Datum. I considered adding a new area or a helper to classify bookings, but the enum already has the right members, so selecting them directly is the smallest correct change. Bestellung as the source for varieties is my reading of the data model. I should confirm that order bookings actually carry variety details. I also need to check that the loop body in SortenListe, which is not part of this change, handles the detail types those bookings contain.

Edge cases: if there is no harvest booking, ErnteBeginn still returns Nothing. If several harvest bookings exist, FirstOrDefault takes whichever comes first in the dictionary's enumeration, not the earliest by date. That may deserve a separate look. A test should set up a field and set with harvest, order and machine-cost bookings. It should check that the harvest start comes only from the harvest booking and that varieties come only from order bookings, in date order.